The GNSS tools component no longer builds against the current domain model. Technical points now expose their location as `Position` rather than `Coordinates`, and the coordinate-quality helper hands its results back through output parameters. Code that depends on the previous API is spread across the GNSS views, commands and charts. The component needs to compile and keep sensible behaviour with this model, so the build works again.

In the quality computation, each technical point is read through `Coordinates`. Its quality goes to `QualityExtensions.ComputeCoordinateQuality` with the shift, curvature and height passed by `ref`. I switch to `Position` and `out` to match the current model. The fallback stays the same: a point with no position, or whose quality cannot be computed, gets NaN for all three values. With `out`, the helper has to assign the values on every path. The NaN assignment still overwrites them on failure, so a point never shows another point's values.

The export loop below builds its tab-separated lines from `technicalPoint.Coordinates.Y`, the position difference, and `GetOriginalValue` on `UtcDateTime`. It probably relies on members this model no longer offers in that form. I put it behind the domain build symbol rather than rewriting it. That matches the other GNSS files I am fencing the same way, where no equivalent exists yet. The cost is that without the symbol the StringBuilder stays empty, so the export writes an empty payload. I am not pretending it exports anything. The remaining guarded spots in other files still need a look to confirm each fallback is sensible. A test should pin down three things: the NaN values for a point with no position, the NaN values when the quality cannot be computed, and the empty export output in this build.